Notices read from the Notion database should be fixed values once they are built, rather than objects whose fields can be set after creation. The Notion service still fills each notice field by field and has to build it the new way.

Today the loop over Notion pages builds each NoticeItem with an object initializer. It sets Level from the cleaned "중요도" select/status value, Title, DateText from "작성일", Body from "본문" and Link from "링크". I am turning NoticeItem into a positional record, probably with the parameter order Title, DateText, Body, Level, Link, so this call site has to go through the constructor. Most of these values are probably strings. Passing them by position invites a silent swap, such as Body and DateText. So I name every argument. That keeps the mapping readable and checked by the compiler even if the parameter order changes later. Every value keeps coming from the same helper, and the skip for untitled pages stays as it is.

I also add using System.IO. The project probably leaves it out of implicit usings, as the other services import it explicitly. It is worth checking whether this file actually needs it. Other places that build NoticeItem, such as XAML design data or tests, probably need the same constructor form. A test should feed one page with all five properties set and assert that each value lands in its own field. It should also assert that an empty query still yields Array.Empty.